The light probe merge script works, but its local names make it hard to read and review. The loop flag that picks a free group name is called `validName`, yet it is true exactly when the candidate name is already taken, which reads backwards. The arrays and the new probe group use cryptic abbreviations. I want the names to say what they hold, with no change at all in how groups are removed, named or filled, so the next person editing this code isn't misled.

Right now the merge routine has two branches. With `RemoveExistingProbeGroup` set, it fetches every `LightProbeGroup` into an array called `gs` and destroys the first one whose name equals `NameOfNewGroup`, then stops. Otherwise it loops: it sets `validName` to false, scans the groups, and when one already has `newGroupName` it builds `NameOfNewGroup + "_" + nameRef`, increments `nameRef`, sets `validName` to true and repeats. So `validName` really means "this name is in use", the reverse of what it says. Later the new component is stored in `lpd` and given the collected world positions, which the comment says also serve as local ones because the group sits at the origin.

The fix is renaming only: `gs` becomes `groups` in both places, `validName` becomes `nameTaken`, and `lpd` becomes `probeGroup`. I could instead flip the flag's meaning to keep the word "valid", but that means inverting the loop condition and each assignment, which risks a logic slip for no gain; a rename keeps every comparison, the `break`, and the `do/while` exactly as they are. A neighbouring manager has the same kind of cleanup, where a local named `gameObject` hides the component's own property and gets a clearer name, so this fits the same pass.

No callers change, since every renamed identifier is local. A test should pin down that behaviour is the same: in remove mode only the first exactly named group is destroyed, in the other mode a clashing name gets the next numeric suffix until free, and the new group's `probePositions` match the merged positions.